Some PDF invoices can't be displayed because their embedded XML attachment (for example factur-x.xml) begins with a UTF-8 byte order mark. The BOM is not stripped and breaks reading the invoice. Separately, the attachment lookup can throw when the attachment list contains a null entry. Both kinds of PDF should open and show the invoice normally, such as "CEN-Rechnung: Rechnung C-100".

When a PDF XML attachment is read, the stream bytes are decoded with new UTF8Encoding(true).GetString. GetString does not strip a preamble, so a leading U+FEFF stays in contentOfPdfXmlAttachment and is passed through a StringReader into XmlReader.Create. The existing comment already says the BOM stays as a character. The reader then sees a character before the XML declaration and probably rejects the document. I'll trim a leading '\uFEFF' from the decoded string, because the string path to XmlReader stays as it is. Passing the raw bytes through a stream would let the reader detect encoding, but it would change more than this fix needs. TrimStart removes repeated leading BOMs too, which is harmless. The logged char count will then reflect the trimmed string. I'll update the comment.

In the attachment loop, the comment admits that a null entry in m_AttachmentList (getXmlAttachmentFileName can return null) would throw. I'll short-circuit on filename != null so nulls are skipped, and reword the comment to match. For the test, I'll embed "\uFEFF" plus the CII invoice as factur-x.xml and assert that the page still contains "CEN-Rechnung: Rechnung C-100".